The Stuntman card promises a boost for doing stunts, but today a car never detects any on its own. The tracker on the car only applies a reward when one arrives, and nothing on the owning client notices a flip or a roll in the air. The wanted behaviour: while the car is airborne, full barrel rolls and front- or backflips are counted, and each full turn is reported as a stunt when the car lands. Spinning flat and plain jumps must not count. Without this the card does nothing in a real race.

Right now StuntmanTracker holds `until` and `boosted`. Its Update only checks whether the boost has run out and then calls End. It can grant a reward, restoring dashes and refreshing the end time, but it has no way to tell that a stunt happened. So the whole reward path depends on ChaosPlugin.Stunt, and nothing on the car ever calls it. The fix is to have the tracker watch its own car's rotation, and only on the owner, since the owner is the one whose car is actually simulated. I bail out unless car, car.car and car.player exist and player.IsOwner is true.

I want to accumulate signed rotation per frame and not compare orientations at takeoff and landing, because a full 360 ends where it started. Each frame I take Quaternion.Inverse(last) * rotation. That gives the turn in the car's local frame. ToAngleAxis on it gives an angle, which I wrap above 180 into a negative value, and an axis. Projecting onto axis.z adds to roll and axis.x adds to pitch, so yaw about the up axis adds nothing. On the first airborne frame I only set the airborne flag. `last` is updated every frame anyway, including while on the ground, so the first in-air delta is measured from a fresh baseline and ground motion never leaks in. On landing I count floor((|roll|+40)/360) plus the same for pitch, which allows a 40 degree shortfall. Then I call Stunt capped at 8 and reset both sums. Ordinary jumps give zero, so nothing is sent.

Edge cases: a car that is grounded on its first frame never counts; a stunt is only reported if airborne was already set. A test should drive an owned car off the ground through one full pitch rotation in small steps, land it, and expect one stunt. It should also check that a pure yaw spin and a plain jump report none. The class summary needs to describe the detection.